The file utility commands (TMHSPLIT, TMDEDUP, TMVJOIN, the fixed-text rewrite, TMFILE) and the batch statements (declare, assign, REPORT, ERROR) each run their own loop for opening, reading, skipping invalid lines, counting and timing. They repeat logic the engine already has for other statements, so the line counts, invalid-line handling and run times can drift from the rest of the engine. The TMFILE path argument is also parsed by its own private copy. These commands should read, rewrite and report statistics through the same paths as the other statements, so their behaviour stays consistent.

Right now every command in this part of the class handles its own bookkeeping. ExecuteHSplit and ExecuteVJoin open the connection themselves, loop on ReadNextLineParsed, call a private SkipInvalid that bumps LinesScanned and LinesInvalid, and increment LinesProcessed by hand. ExecuteDeDup and the fixed-text rewrite go through a private RewriteFile that takes an Action writing straight to a StreamWriter. Almost every method also sets Statistics.StartTime and EndTime itself. Declare, assign and REPORT create BatchVariables and BatchReport on demand. TMFILE has its own private FileArgument that trims and cuts off a trailing "(...)".

All of this copies machinery the class already has in shared form: a line scanner that takes a callback over the values and the raw line, and a rewrite helper driven by a remove predicate and a line producer, the way DELETE and UPDATE work. Because of the copies, the counting rules, the treatment of SkipInvalidLine and the timing can differ between commands. I plan to route the bodies through ScanLines and the predicate/producer form of RewriteFile, and drop the local RewriteFile, SkipInvalid and FileArgument. The timing lines go because the statement dispatcher probably stamps StartTime and EndTime already. The lazy creation of BatchVariables and BatchReport goes on the assumption that they are created before any statement runs. I still need to check both assumptions before removing the code.

TMDEDUP fits DELETE's pattern: the predicate returns true when deDup.IsIn has already seen the key, so the line is removed, and the producer returns null because kept lines are never rebuilt. One thing changes here. Duplicates used to count as LinesProcessed and invalid lines were copied through as they were. Both now follow whatever the shared RewriteFile does, and I need to confirm it keeps the names line and copies skipped invalid lines. The fixed-text rewrite gets no predicate and returns Statement.Connection.BuildLine() after changing the field. It has to use Statement.Connection directly because the callback no longer gets the connection.

For TMHSPLIT, the names line is only available after ScanLines opens the file, so hSplit.Header is set inside the callback. That repeats on every line but costs nothing. A file with no data lines never sets it, which should not matter because no output writers are created either. I call WriteEncoding once before scanning instead of once per line. That only works if it does not depend on the connection being open, and I need to verify that. CloseStreamWriters stays in the finally block.

For TMVJOIN the type and line-length check stays as it is. The order does change: target.OpenAppend now runs before the source is opened, so if opening the source fails, the target has already been opened for append. That seems acceptable, but it is a change. For TMFILE I make the parser's FileArgument internal and call TMQLParser.FileArgument. That version does not trim before it tests EndsWith(")"), so I trim From and Into at the call site to keep the old behaviour.

Tests should cover these points. TMDEDUP keeps the first line of each key and keeps the header. TMHSPLIT writes the header into every part file when ColumnNamesInFirstLine is set. TMVJOIN appends only data lines and still rejects a type or length mismatch. LinesScanned and LinesInvalid match a file with known invalid lines under SkipInvalidLine. TMFILE RENAME works with a padded name that ends in "(...)". REPORT and declare still work as the first statement of a batch.